Three problems in the menus need fixing. The title scene has no menu music, so the Settings sliders change nothing audible. After a level is started from the level list and the player goes back, the leaderboard loses its arrows. Picking a title-scene mode from the pause menu of a mode that has its own scene leaves the old scene behind.

Today the title scene holds an AudioController for click and hit sounds but nothing that plays music. As a result, the Settings screen shows its 0.25 and 0.5 sliders with no source whose volume follows them. I plan to add a Music child under the menu root with its own AudioSource and clip, plus an audioSettingsAdopter so the volume tracks the setting. The test then checks that the source is playing and its volume is 0.5. The missing leaderboard arrows probably come from StandardGUI keeping alreadyTriggeredSwitchToNextScene set after a level start, so I clear it whenever the main menu comes back.

The mode switch is the deeper fault. SwitchToChallengeGOByChallengeModeName only fades into a new scene when the target has its own scene. For a root in the title scene it just activates that root, so a car crash scene stays loaded. I capture Blackbox.currentGameModeIsInOwnScene before the switch, since the switch may change it. If that flag was set, I load _backToEmptyScene with gameStateSceneSwitchTriggered raised so the unload stays quiet, wait one frame, and call resetCamera. The test goes car crash, then pause, then modeButton1, and expects no exception, no Car object, and GameControllerKite as the current controller.